The WPF wizard page base class, AutomaticWizardPage, no longer compiles because the simple name Button is ambiguous. That name now resolves to more than one type, and other files in the same build have the same trouble with names like Control, GroupBox, Application, CheckBox and RadioButton. The template-part declarations, the three button fields for view log, view report and the custom action, and their lookup in the template all need to refer clearly to the WPF button. Behaviour must stay the same, and the project must build again.

Right now AutomaticWizardPage uses the bare name Button in three places. It appears in the TemplatePart attributes for PART_ViewLogButton, PART_ViewReportButton and PART_CustomActionButton. It is the type of the viewLogButton, viewReportButton and invokeDelegateButton fields. It is the target of the "as Button" casts after Template.FindName. Everything in this file is WPF: the parts are found in a WPF control template, and the log box is cast to RichTextBox. So the intended type is System.Windows.Controls.Button. The compiler can no longer tell which Button is meant, probably because another namespace in scope for this file now exposes a Button type too. The same clash is being fixed in the wizard interface's GetButton, NavigationButton, PageHeader, WizardControl and other files.

One option is a using alias at the top of the file, which is how the WinForms-side files handle CheckBox, RadioButton and Control. The other is to write the full name wherever the type is used. The WPF files in this group, such as NavigationButton and GetButton, use full names, so I'll do the same here. That keeps the choice local and clear, and a later using directive can't quietly change its meaning. There are only nine places to change.

The runtime behaviour should not change. FindName still returns null when a part is missing, and the safe cast still gives null. Any template that supplies these parts as a Button subclass such as NavigationButton still matches. Other files that hit the same ambiguity need the same fix, and I still need to check the rest of the project for them. The real test is that the solution builds cleanly. Beyond that, a test could load a page using the default template and check that the three buttons are found, which shows the casts still target the WPF type.